When the primary Y axis is linear and spans zero, the primary X axis is meant to be drawn at the Y = 0 line. Today its line sits lower than zero by its internal top offset. The axis line should land exactly on zero so charts read correctly.

When PrimaryYAxis is not log-scaled and its Start is below zero while its Stop is above zero, the code moves the PrimaryXAxis control so it crosses at Y = 0. It sets the control's Top to the rounded world position of zero from PrimaryYAxis.NumberToWorld(0). The existing comment admits that the X axis's own FAxTop is not subtracted. FAxTop looks like the offset of the axis line inside the control, so the drawn line lands FAxTop below the zero position instead of on it. The fix is to subtract FAxTop before rounding, so Top plus FAxTop equals the zero coordinate. I'm adjusting Top rather than touching NumberToWorld or FAxTop because the mismatch is only in this placement.

The following code reads PrimaryXAxis.NumberToWorld(0.0) and loops over FAxLabels. That is a horizontal mapping and probably does not depend on Top, but it is worth checking. A test should place the Y range across zero and check that PrimaryXAxis.Top + FAxTop equals the rounded zero position. A second case should check that log scaling, or a range that does not cross zero, leaves Top unchanged.